The session-timeout settings code still calls the old helpers ModeChecks, MessageBoxHelper and DialogFlags. Other parts of the app have moved to FeatureToggles and to OrderEntry2.AdvancedMessageBox with OrderEntry2.MessageBoxOptions. This file needs to move to the same API so it builds against the current code and its dialogs behave like the rest of the app.

This file gates its session-timeout handling on ModeChecks.IsSessionTimeoutSupported(). It asks for confirmation before disabling the inactivity period with MessageBoxHelper.ShowWithFocus, using the ten-argument form and DialogFlags.None. It also builds a warning box with a 30 countdown and DialogFlags.Modal. Other files that change alongside this one are replacing the same calls with FeatureToggles, OrderEntry2.AdvancedMessageBox.ShowWithFocus and OrderEntry2.MessageBoxOptions. Those are the hotkeys check, the reset-defaults confirmation, the price-limit warning, the connection setup, the reconnection error message and the rename dialog's name checks. So the old names are probably going away.

I'm mapping each call one-for-one and leaving the arguments, the button sets, the icons and the Yes comparison as they are. That way the confirmation still sets mainProperty.Value only from a Yes result. I won't add a local wrapper, because the other callers call the new types directly. Two things still need a check: that MessageBoxOptions.Modal exists and has the same meaning as DialogFlags.Modal, and that the countdown box's constructor accepts the new enum. A test should pin down that answering Yes disables the inactivity period and No leaves it enabled, and that the timeout logic returns early when the feature is unsupported.